In battle, if the player opens the inventory, closes it and opens it again, using an energy item afterwards can take more than one item from the stack. Each use should cost exactly one item no matter how often the panel has been opened, because players are losing items they paid for or earned.

Each opening of the inventory probably builds fresh InventoryItemRenderer clones, and the item renderer's Awake fills most of its fields with `??`. On a UnityEngine.Object, `??` ignores Unity's overloaded null check, so a reference that Unity treats as destroyed or missing still counts as set and is kept. That is the likely way the second opening ends up with stale buttons or duplicate consume handling. I plan to switch these fields to explicit `!= null` checks, which keep an Inspector reference but search the hierarchy when Unity reports nothing usable. The profile panel uses the same pattern, so I will fix it too. Whether the consume listener is also registered twice on reopen still needs a look.

The test sets energy to 50 and energy_01 to 2 so the item can be used. It opens the inventory, waits for "2x", closes it with the footer MainButton and waits until the page is gone. Then it reopens, taps ItemConsume, confirms, and waits for "has been applied!". It runs two extra seconds so any duplicate handler has time to fire, then asserts exactly one energy_01 remains.